The recorded query time for a select (MiliSecDb) is too low. The stopwatch stops before the query actually runs and its rows are read into the list. The reported database time should cover the whole fetch, so that slow queries show up in the saved command timings.

Right now the select path sets up the SqlDataAdapter and calls sqlSelect.ClearSettings(). Then it calls StopWatchStop() and SaveCmd(sqlSelect). Only after that, in the return statement, does it call SqlCommon.GetList<T>(da, isSetNull). GetList is where the query runs and the rows are filled. So the elapsed time stored in MiliSecDb, and saved by SaveCmd, leaves out the actual database work. The existing comment even says the fetch is excluded.

The fix is to call GetList into a local first, then stop the stopwatch, save the command, and return the local. ClearSettings stays before the fetch. Moving StopWatchStop into GetList itself would not work, because GetList is shared and takes only the adapter and a flag, not the select object. The other select method has the same ordering and needs the same reorder. The comment needs rewording too.

A test could check that the returned lists are unchanged. It could also check, if feasible, that MiliSecDb is nonzero after a deliberately slow query.